Building a Peptide from a sequence, a modification string and a label flag is done by a helper that lives inside the pLink ions window, but non-pLink code relies on it too: the manual peptide entry and the sequence display both reach into pLink.PSMions. This helper should live with the Peptide type so that shared code stops depending on a pLink window class.

Right now PSMions owns an internal static get_peptide. It news up a Peptide from the sequence, fills Mods through Modification.get_modSites (which also accumulates the peptide mass through a ref argument), then sets Pepmass and Tag_Flag. Its doc comment warns that it throws on non A–Z sequences or a malformed modification list. Its callers are the PSMions constructor, which builds both cross-linked peptides, and code in the pBuild namespace: link_help, the sequence/modification text-box handler that catches the exception, and the display path that builds a peptide with an empty mod string from the selected PSM's label. Those three go through pLink.PSMions, which couples general code to a window.

I'll move the method unchanged, doc comment included, onto Peptide as an internal static get_peptide, and point every caller at Peptide.get_peptide. Keeping it static rather than making it a constructor overload keeps the call sites a simple rename and leaves the throwing contract explicit. Behaviour must stay identical, so a test should check that the result's Mods, Pepmass and Tag_Flag match what Modification.get_modSites gives for the same input. It should also check that an invalid sequence still throws, since the entry dialog depends on catching that.